The connection-point positioning for this element still uses the old position names TopLeft, MiddleRight and MiddleCenter, which other elements are moving away from. The element should use the renamed position values, so that its Inlet1, Outlet and pin point still land where intended and the element builds alongside the rest of the project.

Right now, when the element is not drawn as a block, the positioning pass sets Inlet1 to TopLeft, Outlet to MiddleRight and the pin point to MiddleCenter. The Outlet assignment appears twice with the same value. The position type is probably being renamed across the project. The other elements I am updating do not map the old names the same way. TopLeft becomes Undefined, Free or Standard depending on the element, and MiddleRight becomes East, Right or RightMiddle. So I cannot do a blind search-and-replace. I have to pick the value each point actually needs here.

For this element I map Inlet1 to LeftOfTop, Outlet to RightOfMiddle and PinPoint to TopOfMiddle. The pin point is a real change in placement, not just a rename, so it needs checking against how the element draws. The Inlet2 branch keeps its current value, and it probably still needs a look to confirm that value exists under the new names. The repeated Outlet block is redundant and should be looked at separately. A test should add the element to a diagram and check where Inlet1, Outlet and the pin point resolve on the bounding rectangle.